Code that evaluates parametric formulas and values often needs to look up the same structural facts: which business class a perimeter and class code refer to, the child n-uple of an n-uple relation, whether a class requires a parent, and which process a class belongs to. Today the shared class-definition service cannot answer any of these questions. Each caller has to fetch them itself, and repeated lookups go back to the data source every time. The shared service should answer all four questions, keyed by perimeter version and test-version usage. Repeated identifier lookups should be served from memory, and that memory should be reset whenever the definition cache is reset.

The base class currently does one job. It loads class definitions through the abstract `ObtenirListeDefinitionClasseDepuisListeTeteDeGrappeInternal` and caches them in `_cacheDefinitionClasse`. The cache key is a `Tuple<Guid, bool, Guid>` made of the perimeter version, the test-version flag and the class id, and every access to it takes `_verrou`. A reset method clears that dictionary under the same lock. Nothing in the class resolves a class from its perimeter and code, and nothing answers the relation, parent or process questions. Consumers probably reach the data layer directly for these, and the identifier lookups probably happen repeatedly during an evaluation.

I will follow the pattern the class already uses. Each question gets a protected abstract `...Internal` hook that the concrete implementations provide, plus a public method that callers use. Keeping data access in the subclasses means this base class stays independent of storage, the same way definition loading already works.

Caching only makes sense for the two identifier lookups, which are pure mappings and cheap to hold in memory. Class ids are keyed by perimeter version, test flag, perimeter suffix and class code. Child n-uples are keyed by the existing `Cle(contexte, relationNupleId)` helper, so they use the same key shape as the definitions. I will leave the mandatory-parent check and the process lookup as direct pass-throughs for now. The process hook takes a list so it can be batched later; the single-class wrapper wraps the id in a one-element list and picks its entry out of the returned dictionary.

Several edge cases need a decision. A null `ElementParametrable` returns a successful result with a null value and makes no query. A null `contexte` falls back to a key of `Guid.Empty` and `false` instead of throwing. When a code matches several classes, the first id is kept and the doc comment says so. An empty or null list resolves to null, and I cache that null on purpose so unknown codes do not trigger a query each time; that is why the dictionary value type is `Guid?`. Failed results are merged and returned before anything is written, so errors are never cached. The lock covers only dictionary reads and writes, never the `Internal` call. Two threads may therefore both query the same key, but they write the same value, which is cheaper than holding the lock during I/O. For the process, a missing dictionary entry or a null dictionary gives a null process.

The reset method must clear both new dictionaries next to `_cacheDefinitionClasse`. Otherwise a configuration reload would keep serving stale ids. Every concrete subclass has to implement the four new abstract methods, and those implementations still need to be written and checked against the real queries. Callers that currently query these facts themselves should move to the new public methods; that work is elsewhere in the project.

Tests should pin down several behaviours. A second call with the same key does not call the hook again. Different perimeter versions or test flags produce separate entries. An unknown code returns null and is served from cache afterwards. A failing hook returns the errors and is retried on the next call. Resetting the cache forces a reload of both identifier maps. A null element yields a null value without calling the hook. The single-class process lookup returns null when the class is absent from the returned dictionary.